When a menu item is saved through the MenuItemModule1 dialog on the menu management page, the page's save handler does not reliably run, so the follow-up work after saving is skipped. Saving a menu item should always trigger the page's handling, on every request.

Right now the MenuItemModule1.Saved event is wired to MenuItemModule1_Saved inside a nested block in Page_Load, next to the TreeView and PopMenu setup. That block probably runs only on the first load, likely behind an IsPostBack check. ASP.NET rebuilds the page and its event wiring on every request. The save happens on a postback, so the handler is not attached at that point and the Saved event has no subscriber. If the block is not a postback guard, the fix is still harmless, but the condition needs a look to confirm the cause.

My fix is to attach the handler in InitializeComponent, next to the Load wiring, so it is attached on every request before postback events are raised. I don't want to just drop the condition around the TreeView and PopMenu setup, because that setup probably should stay first-load only. Subscribing in both places would run the handler twice, so the Page_Load subscription has to go. A test should do a postback save and confirm MenuItemModule1_Saved runs exactly once.